The using directives at the top of this analysis-run source file in CS_Exports.RunAnalysis import many namespaces the code never touches. That clutters the header, hides the file's real dependencies, and draws unused-import warnings. Trim the list so it shows only what the file actually uses, with no change in behaviour.

The header of this file in CS_Exports.RunAnalysis has grown to include namespaces such as BowStringApp.Result, CS_Exports.Process, GenericDataStructures, GenericMath, BuildingApp.Struct, CS_Exports.PE_Beam, BowStringApp.Struct.LoadComb, DalsaRo.MembersDS, DalsaRo.Calculations and CS_Exports.UI_Panels.Modeler. As far as I can tell nothing in the body resolves a type through them, so they are leftovers. Other files are getting the same pruning of unused imports, so I am doing this one as part of that sweep rather than as a separate project-reference change.

The one risk is dropping an import that supplies a type or an extension method used somewhere in the body. The other risk is that removing an import changes which of two same-named types a name binds to. So I keep every namespace the file still needs: System.Collections.Generic, BowStringApp, the loadings and Struct namespaces, CalveVia, PelraNex, ConvoyLib, the static-analysis namespaces, CS_Exports.Structures and Source_Files, and AnalysisManagementKernel. The check is a clean compile with no new ambiguity errors, and the analysis run must behave exactly as it did before.